Drawing in SymGraph leaks GDI resources. This file's image-copy helpers create Graphics objects and never release them. The background-grid routines create gray and red pens and GraphicsPath objects and also never release them. Each redraw or copy leaves native handles open until the garbage collector gets to them. In a session with many redraws this can pile up, leading to "out of memory" or generic GDI+ errors and slowdowns. The wanted outcome is that every GDI object these routines create is released once drawing with it is finished.

Right now the first image-copy routine draws bmpTransparent onto theGraphics, disposes the bitmap, and forces GC.Collect. It never disposes theGraphics itself. The stretch-copy routine leaves its g open after the DrawImage call. In both grid-drawing sections, a graypen is created for the do/while loop of gray lines and then dropped. A redpen draws two GraphicsPath objects. The grphpath variable is reassigned to a new GraphicsPath without the first one being released, and neither the second path nor the pen is released afterwards. All of these wrap native GDI+ handles, so the finalizer is the only thing cleaning them up today.

I'll add explicit Dispose calls right after each object's last use. For the paths, that means disposing grphpath before the variable is reassigned, and again after the second DrawPath, with redpen disposed after that. I could wrap everything in using blocks, which would be more robust against exceptions. But grphpath is deliberately reused, and the surrounding code is written in flat sequential style. Calling Dispose in place keeps the control flow unchanged and matches the companion cleanups elsewhere, where fonts, brushes, formats and dash pens get the same treatment. The one thing to check is that nothing in this file uses these objects after the point where I dispose them. In particular, graph is passed in and must not be disposed here.

Testing this is mostly behavioural. Repeated redraws and saves should keep the process's GDI handle count steady, and the rendered grid and copied images should look the same as before.